The update gate has no regression coverage for what happens when someone offers to bypass it and enters the wrong password. We want to confirm the gate stays in place and that choosing to update still runs the setup and closes the form.

The existing tests open the form through helpers such as Ui.Serving, Control<T>, Ui.Count and Ui.Until. None of them follows the path where a newer version is served, the user closes the update screen, and a bad password goes into the bypass box. The test I'm adding serves "9.9.9" so the update panel appears. It then clicks btnCloseUpdateScreen and checks that grpBypassUpdate is visible. After typing "wrong" into txtPassword and clicking the confirm button, it asserts that the bypass group is hidden and pnlUpdate is still visible. The confirm button's name, button2, is unclear, but the test has to use it as it is.

For the second half, I record how many "ran SelvoTix_Temp.exe" entries already exist before clicking btnUpdate. Counting from a baseline, rather than from zero, keeps the test independent of setup runs logged by earlier steps. The update probably finishes asynchronously, so I wait with Ui.Until until the form is disposed and the count has grown. I don't assert either one immediately. No production code needs to change.